The "Sync now" button on the pending-transactions form is still called button1, and its click handler is button1_Click. Code that refers to it does not say what it does. It should carry a name that states its purpose, to match the descriptive names used elsewhere in the form.

In the designer, the bottom panel2 creates a Button named button1 with the text "Sync now". It wires Click to button1_Click, adds the button to the panel next to label2, and gives it a tooltip through toolTip1. The name carries no meaning, while the other buttons on the form are already named btnCheckNext, btnDepositPrev and so on. I rename the control to btnSyncNow and the handler to btnSyncNow_Click. The field declaration, the Click wiring, the AddRange call and the SetToolTip call all have to change together, or the form will not compile. The handler's own definition also needs renaming wherever it lives. Other code that still uses the old name needs a look. Behaviour stays the same: location, size, text and tooltip text are unchanged.

The tests reach the handler through reflection by name. SyncNow() calls Press("button1_Click") inside RunWorker("bgWorkerTimer"). A missed rename there fails only at run time, not at compile time, so I update that string and its doc comment too. That test should still show that pressing Sync now runs the worker and finishes the sync.